For event 565, the importer should credit the author to the change whose WhenChanged is closest to the event time. Today that only works when candidates are within about 214 seconds of the event. Changes a few minutes away get misranked, and the wrong change, or none, gets the author. The closest change should win at any time distance.

For event 565, ChangeImporter precomputes EventDifferent on each candidate ADChangeElem. It takes the tick difference between the event time and WhenChanged, casts it to int, and takes Math.Abs. Ticks are 100ns, so anything past roughly 214 seconds overflows int. The wrapped value can come out smaller than a genuinely closer candidate's, and the minDifference and closeMatches comparisons then pick the wrong element. I could widen EventDifferent to long and keep ticks. But it is a public int field, and sub-second precision is pointless because WhenChanged is stored to the second. So I'll measure whole seconds from the TimeSpan, cap at int.MaxValue before casting, and update the field's doc comment and the comment in ChangeImporter.

The test needs candidates several minutes from the event, with the far one listed first so the initial closestIndex is wrong. Two Added user changes at 430 and 10 seconds after an event at From plus 10 minutes should leave the first with an empty hWhoChanged and give the second Alice at the event time. The test sets m_ParentsGUIDs so the parent lookup resolves, and it resets it afterwards.